The Clown's helium prank has two problems. When the player list still holds a destroyed entry, the handler throws before it reaches the null check, because it reads the player's sprite renderer first. Each use also leaves behind a hidden, persistent copy of the player that outlives the scene, and these copies pile up. The handler should skip missing players cleanly, and any reference copies it made should be cleaned up when the role goes away.

In the helium prank handler, the loop over `PlayManager.Instance.GetAllPlayers()` reads `t.gameObject` and calls `GetComponent<SpriteRenderer>().flipX` before it tests `t == null || t.PlayerId != PlayerId`. A destroyed entry fails on that first access, so the null guard never gets to help. Reading the renderer for every other player's object is also wasted work, since only the matching player is used. Putting the guard first and then reading `playerObj` and `flipX` fixes both problems without changing how the matching player is handled.

The second problem is the `refObject` created with `Instantiate(playerObj, playerObj.transform, true)`. It then gets `DontDestroyOnLoad`, so unloading a scene never removes it. Nothing keeps a handle to it, so every prank leaks one inactive clone. I'll keep these clones in a readonly list field on the role and destroy them in `OnDestroy`, ahead of the shoe display reset that already runs there. Destroying each clone right after placing the hat would be tighter, but the listener below probably still reads from the clone, so I'm not confident that's safe. Tying cleanup to the role's lifetime is the conservative choice.

During cleanup, some clones may already be gone, destroyed elsewhere or through their parent, so each entry gets a Unity null check before `Destroy`, and the list is cleared afterwards. Tests should check that a destroyed entry in the player list no longer throws. They should also check that after several pranks and then destroying the role, no persistent reference clones remain.